Several things in the game's economy go wrong today. The landing reward gives the distance bonus for the best shot of all rounds, not for the round just played. Under a locale that writes decimals with a comma, half-step upgrade values come back wrong after a restart. The recoil upgrade makes the kick stronger instead of weaker. A claimed in-game achievement can never be earned again. The level panel breaks when it has no bar. Each of these should behave as a player expects, and the economy tests should hold that behaviour in place.

The landing page adds 80 to the reward when `ZS.gameData.MaxDistance` is over 50 and another 150 when it is over 80. `MaxDistance` is the best distance across all rounds, so a player who once made a long shot gets both bonuses every round. The current test locks this in: with `MaxDistance` at 90 it expects $355, which is 125 for the round plus 80 plus 150. I'll switch the two checks to `MaxDistanceOnce`, the distance for this round. In the test I'll set `MaxDistanceOnce` to 60 and leave `MaxDistance` at 90. The expected reward is then (20 + 10 x 5 + 30) x 1.25 = 125, plus 80, which is $205. The reload check keeps `Money` and the decrypted `Money` pref at that same value.

`ItemManager` saves `UpgradeValue` by plain string concatenation into a comma-joined list, so it uses the current culture. Under a culture with a decimal comma, a value of 1.5 is written as "1,5" and splits into two entries. Every value after it then shifts by one, and on reload 1.5 probably reads back as just 1. The fix is to write with the invariant culture and read back with `float.TryParse` using `NumberStyles.Float` and the invariant culture. To test it, I'll set `CurrentCulture` to an invariant-based culture whose `NumberDecimalSeparator` is ",", buy a Clip size upgrade, and restart while that culture is still active. Then I restore the culture and check that Clip size reads 1.5 and Cooldown reads 1. Cooldown probably follows Clip size in the list, so it shows whether the entries shifted. I need `System.Globalization` in the test file for this.

`GamePlay` multiplies `KickPower` by 1 + `RecoilReduce`, so the recoil upgrade raises the kick. I'll divide instead of subtracting, because subtracting could drive the kick to zero or below, while dividing only shrinks it and keeps it positive. The test asserts `KickPower` equals 1 / (1 + `RecoilReduce`) and is below 1. That assumes the Barrett in this setup starts with a kick of 1, which I should confirm. The float comparison is exact here, because 1f times the value equals the value, so both sides compute the same thing.

A claimed `Ingame`-type achievement should unlock again. The same should happen when no pop-up display (`ActionArchivement`) is set. The cause in the achievement code still needs a look. It is probably an early return on `isClaimed`, or on the missing display. The test takes ar16, makes it `Ingame`, clears `Data.ActionArchivement`, and calls `SetTmp`. It then asserts that `GetUnlockingTmp` and `GetUnlocking` are true and that `isClaimed` has been reset. Afterwards it sets the claim and the `History` type back, so the later restart assertions on ar16 still hold.

`LevelPanel.LvBar` should be optional. The test sets it to null before a purchase that levels the player up, runs the frames, and asserts nothing is logged from "LevelPanel". Then it restores the bar so the level-up messages are checked as before. The fix is probably a null guard wherever the panel updates the bar, but I should read that code first.

Each new test step must leave shared state as it found it: the culture, the achievement's type and claim, and the panel's bar. That keeps later assertions in the same test valid. In the store test, the comment about Laser also needs to change. It says Laser "and what follows it" wait for every upgrade, but the test only checks Laser.